Applying a theme colour from our palette does not produce the right result in every Office application. In Word, text or shapes given a theme colour such as Accent 1 or Dark 1 probably end up with a different theme slot, or with no theme colour at all. In PowerPoint and other hosts, the value handed over is not the kind of theme index that host expects. The same palette entry should resolve to the same named theme slot in every application, so that documents match the chosen theme and keep following it when the theme changes.

Once `GetThemeColor` finds a theme colour, the code maps it through `MapThemeColorIndex`, which accounts for the background style. It then casts the resulting `MsoThemeColorIndex` straight to `WdThemeColorIndex` and assigns it to `colorFormat.ObjectThemeColor`. A numeric cast between two separate enums only works if their values line up member by member. I don't believe the Office and Word theme enums do, since their member names differ, for example `msoThemeColorDark1` against `wdThemeColorMainDark1`. So Word probably gets the wrong slot. The cast is also applied no matter which host owns `colorFormat`, so non-Word colour formats receive a Word enum value they do not expect. Any failure lands in the surrounding catch, which means a bad assignment can fail silently.

`colorFormat` is assigned values of both enum types, so it is probably typed loosely, likely dynamic. I'll branch on whether it is a `Microsoft.Office.Interop.Word.ColorFormat`. For Word, I'll translate the mapped index by name in a small switch covering Dark1/Light1/Dark2/Light2, Accent1–6, Text1/2 and Background1/2. Every other host gets the `MsoThemeColorIndex` from `MapThemeColorIndex` unchanged, since that is its native type. An explicit name-based table is clearer than arithmetic offsets between the enums, and it doesn't depend on how the two numberings happen to relate.

Any Office theme index the table doesn't list falls through to `wdNotThemeColor`, for example the hyperlink entries. I'm not sure Word accepts assigning that value. If it throws, the existing catch swallows it, which is no worse than today's behaviour. I should still check whether `MapThemeColorIndex` can ever return such a value for our palette. Callers that pass Word colour formats in through other paths may need a look too, along with any other place that does the same direct enum cast.

A test should set a Word colour from palette entries for each main slot and assert that `ObjectThemeColor` reads back as the matching `wdThemeColor…` member. For a non-Word format such as a PowerPoint fill, it should assert that the `msoThemeColor…` index is stored unchanged. One case should use a background style that changes the mapping, to confirm the translation is applied after `MapThemeColorIndex` and not before.